After an API call times out waiting for the KINGSTAR engine's acknowledgement, the engine may still process that command and signal its acknowledgement late. That late signal can stay pending, so the next API call's wait returns at once. The caller then reads results from shared memory before the engine has handled the new command, and gets stale or wrong return values. Each call should wait only for the acknowledgement of the command it just sent. This applies to every API entry point that uses the command/acknowledge handshake.

Every API call here follows the same handshake. It writes its parameters into KSMSharedMem, seeks back to APIOffset, and signals hAPICmdEvt. Then it blocks on hAPIAckEvt (in other call sites I can see WaitOne(10000)) and reads the results. Nothing clears hAPIAckEvt before a new command goes out. The comments elsewhere say plainly that after a timeout the controller may still act on the command later. When it does, it sets hAPIAckEvt with no one waiting. Probably the event stays signalled until some wait consumes it, and the next caller's WaitOne is that wait. It returns true immediately, and the caller pairs the old acknowledgement with its new request.

The fix is to call hAPIAckEvt.Reset() just before hAPICmdEvt.Set() at every call site. The order matters. Resetting after Set could wipe out a genuine, fast acknowledgement of the current command, and the caller would then wait for nothing until the timeout. Resetting at the very start of the method would also work, but putting it next to the Set keeps the pattern uniform and easy to check. I am not adding sequence numbers to the shared block, because that would need changes on the engine side too. Reset does not fully close the race: an engine that is very late could still acknowledge the old command after the Reset. But it removes the common case of a leftover signal.

The same edit has to go into every file that does this handshake, including the ones that reach the events through Subsystem. A test should fake an engine that acknowledges a command only after the caller has timed out, then issue a second call. It should check that the second call waits for its own acknowledgement and returns values written for that command, not the earlier one.